The home page's input and output blocks need shared helpers. Today there is no common way to tell an input channel ("IN"/"CH") from an output one ("OUT"). There is also no shared reference to the lock grid whose state both blocks follow, and no way to map a pre-out to its output channel. Without these, each block would duplicate the checks or get them inconsistent.

This static helper class currently holds only a small helper that binds a value into a text box. The home page is being rebuilt from the device model's GAIN and MIXER rows, so channels are now plain strings like "IN1" or "OUT2". The input and output blocks each need to classify a channel name. They also need one shared lock grid, so that locking in one place locks both. I am putting these in this shared static class rather than in each control so there is one definition. The lock grid becomes a static FrameworkElement that the home page sets.

IsInputChan accepts both "IN" and "CH" prefixes, since some names probably still use "CH". IsOutputChan checks "OUT". Both return false for null rather than throwing. GetOutputChan maps an OutputType to "OUT" plus its index plus one, so Preout0 becomes OUT1. A test should check that offset, a null channel, and that "OUT1" is not counted as an input.